Loading a document that has no pages through LoadUrl never finishes: LoadCompleted never fires, while loading the same file directly works. An empty saved document should load by URL just as it does from a file, and signal completion.

The incremental loader is a state machine. After it reads the page count into pagesToLoad, it always moves to LoadState.PageFonts. The state whose handling ends around the second spot always moves on to LoadState.PageSize. For a zero-page document, the comment I'm adding says the file holds no font section. After the page count come the security flag and then the bookmarks, which is how the file loader reads it. So the streaming reader takes bytes that belong to later sections as fonts and page data, and it probably waits for a page that never comes. I'll branch on pagesToLoad == 0 in the two places the path splits. After the count, go to PageResources, which I believe is the state that reads the security flag. From there, go straight to BookmarkSignal. The per-page states stay as they are.

I'd rather mirror the file loader's layout than special-case the end of the loop. That keeps the two readers reading the same format. Documents with one or more pages take exactly the same path as today. The test saves new Document() to a file, sets LoadUrl to that file, and asserts that LoadCompleted fires within 20000 ms.